The bot player's statistics and shooting code is hard to read. Local variables carry names like curM, curT, cur, bp and hP, and the end-of-game handlers take parameters called arg1 and arg2. Someone reading the per-wave and total statistics logging, or the logic that holds fire while shells are in flight, has to work out what each name means. The same placeholder naming shows up in shoot-event handlers elsewhere. Rename these so each one says what it holds. The logged output, the event wiring and the bot's behaviour must stay exactly as they are.

BotPlayer tracks gold and time per wave and for the whole run. OnNewWave works out three deltas against running baselines: gold gained since curMoney, time since curTime, and gold-carrying enemies generated since curGoldEnemies. It appends them to the statistics string and then advances each baseline by its delta. OnGameEndAbsolute does the same against startMoney and startTime, and so does OnGameEnd when gc.IsPossibleContinueAfterFail is false; both log a "Total:" line. The delta locals are named curM, curT and cur. The "cur" prefix clashes with fields that really are current baselines (curMoney, curTime), so curM reads as if it were the money and not the difference. That is where the confusion comes from.

I'll name them by what they mean in the output: goldCollected, elapsed and generatedGold. These match the labels in the format strings ("GoldCollected", "Time", "GeneratedGold"), so the argument lists line up with the text they feed. In the update loop, bp is the return value of UpdateBullets. It is true while a shell with no target is still in flight, and in that case the bot re-invokes itself after deltaTime and does not shoot. I'll call it hasUntargetedShell so the waitForEndOfSpam condition reads plainly. In the targeting loop, hP becomes hp. It holds either the enemy's HP or, for a RegularEnemy carrying a bomb, the EnemyBomb's HP. The event handler parameters arg1 and arg2 become win and deathType.

I'm keeping this a pure rename rather than also merging the two almost identical "Total" blocks into a helper. Merging would change structure in a change meant only to make the code readable, and the two handlers differ in what happens around that block: OnGameEnd also calls StopShoot and returns, and it unsubscribes itself rather than OnGameEndAbsolute. A rename I can check line by line; a refactor would need its own review.

The edge cases are about not changing the output. The format strings stay byte-for-byte identical, including the out-of-order placeholders in the Total line ({5} for the level, before {0}). The argument order must be kept exactly: generatedGold, goldCollected, score, minutes, seconds, then CurrentWave - 1. In OnNewWave the level index comes first. The baseline updates must still add the same three values after the string is built. Renaming the handler parameters changes no signatures, so the += and -= subscriptions on gc.OnGameEnd still match. The unused win and deathType parameters are fine.

Other files use the same placeholder style for the gun's OnShoot delegate. BossEnemy.OnShoot takes (arg1, arg2, arg3) and BonusIceball.OnShoot_Unpause ends with arg3. I'll rename those to shell, direction and speed in the same pass. The third float is probably the shot speed, but I should check the delegate's declaration before settling on that name. Either way these are parameter names only, so subscribers are unaffected.

There is no behaviour to pin down beyond "unchanged". The useful check is that the logged statistics text for a scripted bot run is identical before and after: per-level lines and the Total line, with the same numbers in the same slots. A compile check confirms that no stale name survives. If a test harness can drive the bot through two waves and a game end, comparing the statistics string exactly would catch any swapped argument.